The compute resource table setup for GPU geometry declares its shader-view tables with bare numbers for the table index and slot count. Nothing links those values to the slot layout, so they can silently drift out of sync when the layout changes. The setup should state this layout by name, with the current bindings kept exactly as they are.

Right now the three `InitShaderView` calls pass literal table indices 0, 1 and 2. They also pass literal slot counts of 1, 3 and 9. The start slots already use named values like `COMMON_START_SLOT`, `INDEX_START_SLOT` and `VERTEX_START_SLOT`. So only half of each binding is described in terms of the layout, and the comments ("table 1 - face buffers") are the only thing that says what each number means. If someone adds a vertex stream, the count 9 has to be found by hand.

I'll give each table index and slot count a named constant next to the existing start-slot constants in this file. The values must stay 0/1/2 and 1/3/9 so the bindings don't change. The `InitConstantBuffer` and `InitWriteView` calls still pass a literal 0 for the table. I'll leave them for now, though they probably deserve the same treatment later. A test, or at least a check, should pin down that each table's start slot and count still match what the compute shaders declare.